The storage saves and deletes document bodies for sections and for snapshot captures of section bodies. It should handle any object that owns a stored document body in one common way, keyed by the owner's stored document id, so the two kinds of owner stay consistent.

In the storage, three places handle a Capture whose RestorationData is a CapturedDocument. The first saves it with the source. The second, for Changed or Added changes, saves it with no source, since a new document may not be in this storage yet. The third deletes it when the capture is removed. Each passes the Capture itself to saveDocument or deleteDocument. I am changing those helpers to take an IDocumentProvider, which exposes DocumentId and DocumentData. That way they no longer depend on whether the owner is a section or a capture.

At each call site I cast the capture to IDocumentProvider. The existing RestorationData check is what tells me a capture owns a document body, so the cast sits behind that guard. It probably depends on captures of section bodies actually implementing the interface. I still need to check that, along with the helper signatures and the image manager. A test should save, change, add and delete a captured document and confirm the body is stored and removed under its DocumentId.